The DALI line view model still carries a private full-scan routine that no longer appears to be used. Its presence suggests a scan path the screen does not offer and adds upkeep. It should go, leaving quick refresh and the other live paths working as before.

ExecuteFullScanAsync wraps ExecuteOpenNetworkAndScanType. It first asks livenetworkservice to scan the short addresses of LiveDaliDevices flagged IsConflicting or IsMissing. It then sets LiveDaliNetwork.DeviceCount to 0 to force a complete rescan, and finally calls StartDaliNetworkFullScan. Since it is private, only this class can reach it. My working assumption is that no command is still bound to it. Before deleting it, I need to search the class for any ReactiveCommand or other caller, including reflection-style bindings. If a direct caller exists, removing the method would break the build rather than fail quietly, which at least makes a mistake visible.

I am deleting the method outright instead of keeping it behind a flag or commenting it out. Dead scan logic that resets DeviceCount is easy to rewire by mistake. ExecuteQuickRefreshAsync and the shared ExecuteOpenNetworkAndScanType helper stay untouched. The service methods StartDaliNetworkSpecificAddressScan and StartDaliNetworkFullScan may still have other users, so I am leaving them alone. A test should confirm that quick refresh still opens the network and scans as before.